Two regressions need covering. The sixth level's hint tutorial lights the hints of all four corners, though levels 4 to 6 should only show two. The next-update countdown on the game mode screen puts a minus sign on the hours (for example "-01:30:..."). Once both are fixed, the play tests should guard them so they do not come back.

The tutorial step for the sixth level builds the seventh level's hint layout, so it enables every corner's hint objects. Switching it to the sixth-level generator fixes that. In the play-through loop I want to count the enabled objects of GameTutorial's HintTutorialScript from index 5 on. Index 5 should give 10 and later levels 20, which matches two corners versus four. Earlier levels stay unchecked because their layouts differ. The countdown formats a negative TimeSpan and negates only minutes and seconds. With delta.Hours at -1, the "{0:00}" format prints "-01". Negating the hours as well fixes it.

For the test, I set lastVideoPlayed 90.5 minutes ahead and open the game mode menu. The countdown probably draws on that date; I still need to check which field actually drives it. The half minute of slack keeps the hour and minute at 01:30 whatever second it lands on. I wait 1.1 seconds instead of 0.5, probably so the counter has refreshed at least once. I match "  01:30:" with the leading spaces so a "-01:30:" string cannot pass.